In the cart-building code of the order form, the value read from the fourth field of the menu item's hh_in data is held in a local named Reportsectionname and stored in cart column 15. That field is really the item's quick-find code, not a report section name. The misleading name makes the cart column's meaning hard to follow and invites misuse. Please rename it to reflect what the value actually is, with no change in behaviour.

Today the code splits the item data into hh_in. It takes hh_in[3] into a string called Reportsectionname. That string goes into DgvCart in two places: the Rows.Add object array when a new row is created, and DgvCart[15, n] when an existing row is updated. The value itself is the item's quick-find code, so anyone reading the cart logic is led to think column 15 holds a reporting section. That could lead to the wrong field being used when reports or lookups are added later. The fix is purely a rename of the local to quickFindCode. Both the Rows.Add argument and the column-15 assignment stay in the same positions and receive the same value.

I considered also renaming the DgvCart column or the hh_in source to match. That touches other files and the grid designer, though, and the request is only to remove the misleading local name, so I'm keeping the change local. It is still worth a look elsewhere for other code that reads column 15 under a "report section" assumption. Those places probably want the same clarification, but I won't guess at them here. Since the behaviour is unchanged, a test only needs to pin down that adding an item, and re-adding one that updates an existing row, puts hh_in[3]'s value in column 15 exactly as before.